When ButtonElevatorUp_2 loads LoadBravedex1 (checkpoint 30, floor 5), its save can be dropped. That happens when QuickSaveN's advance test fails. The next scene resumes from that save, so it must always be written, whatever the stored progress says.

QuickSaveN sets advance to true in two cases. The first is when currentSaveID is greater than mySave[2]. The second is when mySave[0] equals 1. The rest of the method probably depends on advance to decide whether the save goes through. The elevator path from ButtonElevatorUp_2 into LoadBravedex1 needs its save to land every time, because that scene resumes from it. When neither condition holds, that save can be skipped and the player resumes from stale data. This probably needs a look in play.

I want this one entry point to skip the advance test and leave every other QuickSaveN caller alone. The simplest way is a private bool, special. A new public method sets it, calls QuickSaveN and clears it. QuickSaveN then ORs special into the mySave[0] == 1 check. I prefer this to copying QuickSaveN's body, because the rest of the save logic stays in one place.

One edge case: if QuickSaveN throws, special stays true. I accept that for now.

ButtonElevatorUp_2 then has to send the new message instead of QuickSaveN. That wiring still needs a look.

A test should pin down two things. A save with currentSaveID at or below mySave[2] and mySave[0] not equal to 1 must still be written through the new path. A plain QuickSaveN call with the same values must still not advance.